The Clone, Encode and Decode methods on our JSON struct classes, such as Session_2_0_0 and HistoryEntry, build an object into a throwaway local variable and return it on the next line. The local's name changes from class to class (obj, _obj, json, result, clone, p_jsonObj, value), which adds noise and makes these near-identical methods harder to scan and compare. I want each of these methods to return the new instance directly. Every method must keep its current behaviour, output and comments, so that readers see only the field mapping that matters.

In this file, Clone on Session_2_0_0 and HistoryEntry builds a new instance with an object initializer that copies every field, stores it in a local, then returns that local. Encode builds a JsonObject from a collection initializer into a local named json and returns it. Decode builds the struct from the JsonObject into a local named _obj and returns it. The local is never read or changed between assignment and return, so it does no work. The same pattern, with different local names, appears in the other struct classes: EthLinkMode, ServiceSettings, Request, Response, IpRoutingSettings_3_0_0, InterfaceSettings_2_0_0 and the serial types.

The fix is to return the initializer expression directly. I considered keeping the locals and just using one name everywhere. That would still leave a line in every method that does nothing, and returning directly reads just as clearly because the initializer already shows what type is built. An expression-bodied member would be shorter still, but it would change the method shape used across these classes. It would also sit awkwardly next to the explanatory comments in Session_2_0_0's Encode and Decode about how creationTime is converted to seconds since the epoch, truncated, and shifted back to local time. Those comments stay exactly where they are, above the return.

Semantics do not change. An object initializer runs its member assignments in source order before the expression produces its value. A collection initializer likewise calls Add for each entry in order. Returning the expression therefore gives the same instance with the same contents. Any exception from a failed cast in Decode, such as (int)json["sessionId"] or (long)json["creationTime"], is raised at the same point as before. No field is added, removed or reordered, and the arithmetic in HistoryEntry's creationTime encoding and decoding stays character for character the same. Clone still makes a shallow copy. For example, IpRoutingSettings_3_0_0 still shares the staticRoutes reference, which I leave as it is. The same edit is needed in the sibling struct files, and any further classes that use this pattern probably still need a look.

Because this is purely a code-shape cleanup, tests should confirm that nothing observable has moved. For HistoryEntry, Encode should produce the same keys and values as before: creationTime as whole seconds since 1970 UTC, plus remoteIp and clientType. Decode of that output should round-trip to a local DateTime with sub-second parts dropped. For Session_2_0_0, Clone should copy every field. Decode should still throw the same way when a key is missing or has the wrong type.